An account's edit form can't easily show the account's current type: a type list needs an actual type object to select, but the account only carries a type id. Saving an account with its mappings also forces callers to insert or update the account and then handle each mapping by hand, in the right order. Both should be simple.

Today the Account business class exposes AccountTypeID and ParentAccount, plus plain Insert() and Update() that pass straight to the dal. A form that binds a type list needs an AccountType instance to select. Since AccountType compares by Id, resolving it with AccountType.Get(AccountTypeID) yields an object that matches the list item, so I'll add a read-only property for it. I won't store a reference, so it always follows the current id.

For mappings, each one needs the account's Id, which only exists after the insert. So the new Insert overload inserts first, then stamps AccountID on each mapping and inserts it. The Update overload updates, deletes the existing mappings through AccountMapping.Delete(this), and reinserts, which keeps a replace semantics simpler than diffing. An empty list then clears all mappings on update. A test should check that inserted mappings carry the new Id and that an update leaves exactly the given set.